Some comments in the project validation code are sloppy. The summary of Validate misspells "complete", and the comment on the user-group counting loop rambles mid-sentence ("(2>>1... actually ..."). Clean up the wording so readers are not misled. Behaviour must not change.

The summary on Validate says "complelte", which is a plain typo. The more useful fix is the comment above the user-group counter. The code keeps a 61-entry array `ug` and counts, at index n, the instances whose user-group bit n-1 is set. Index 0 is a special case because its mask is written as (2 << -1) / 2. The current comment reads like an unfinished thought: it first offers "2>>1", then corrects itself. That leaves the reader unsure which expression is actually tested. I will restate it cleanly: index 0 tests the mask (2 << -1) / 2 and is skipped, because the loop covers indices 1 to 60.

I describe the expression as written and do not claim a value for it, since a negative shift count in C# is easy to misstate. I do not touch the code itself. Alongside this, stray empty statements (lone semicolons after if blocks) are being removed in another file. That is also cosmetic. Nothing here changes behaviour, so no new test is needed. A clean build is enough.